The main form cannot create the symbol worker classes with its own form, table name and callback. The delegate type is private, and there is no constructor that accepts those values. Today the form cannot start background symbol add/update work for a table or get progress reports from it. The worker classes should be constructible from the form with the form, the table name and the form's handler, so this work can run and report back.

ClassAddSymbols declares its CallClient delegate as Private. It stores m_ClientApp, m_TableName and m_CallClient, but nothing outside the class can supply them. CallMainClient then forwards only certain statuses to the main window. Because the delegate type is private, the form cannot even name the type it would need to pass. That is why AddressOf handlers from FRM_MAIN cannot be wired in. The sibling classes (ClassAddUpdateSymbolsData, ClassStockQuote, ClassStockSplits) have the same problem. The planned AutoUpdateBasicStockTable and AutoUpdateAdvanceStockTable code will need a three-argument constructor on ClassAddUpdateSymbolsData.

I will make the delegate Public and add a constructor New(ClientApp, TableName, CallClient) that fills the three fields. I prefer this over public settable properties because the callback and table must exist before GetData runs on another thread. Passing them at construction makes that order hard to get wrong.

Adding an explicit constructor removes the implicit parameterless one. Any existing New ClassAddSymbols() call sites probably break, so they still need a look. A test should build the class with a handler and check that the handler gets the forwarded statuses through CallMainClient.